The configurator still refers to SpritePlatform members by old names such as MT_TW25X and TT_TW201, which no longer match the platform enum, so it stops compiling. The allowed-platform list should use the current names and still cover the same six radio platforms.

ALLOWED_PLATFORMS lists six SpritePlatform values by their old model-style names: MT_TW25X, MT_TW200, TT_TW201, TT_TW5300, XT_TW202 and XT_TW5300. The enum probably now uses protocol-style names. The combo-box labels in the settings form give the mapping. TW25X becomes Gob and TW200 becomes NonIp. TW201 becomes TaitMpt and its TW5300 becomes TaitMptAntenna. TW202 becomes Nexedge and its TW5300 becomes NexedgeAntenna. I keep the same order and the same six entries instead of enumerating the whole enum. Cas has a comm class but was never an allowed platform, so it stays out.

The same rename reaches several other places. These include the settings form's items and its switch, the baud-rate switch and DEF_PLATFORM, the device-comm factory, and the MainForm visibility checks. Each has to use the matching new member. A test should check that ALLOWED_PLATFORMS holds exactly those six values and excludes Cas.